In ComponentBindTool, the getters for RawImage, ParticleSystem and Text each name their local result variable tempImage. This looks copy-pasted and is misleading when reading or debugging, because the variable holds a different type in each method. Each local should be named after the type it holds. Behaviour must not change.

GetRawImage, GetParticleSystem and GetText all follow one pattern. Each declares a local set to null, looks up the entry with GetMyComponent(key), and checks that the entry is non-null and that its ComponentType matches. If so, it copies the matching field (RawImage, ParticleSystem or Text) into the local and returns it. The local is called tempImage in all three, probably because the methods were cloned from an image getter. That name says nothing true about a ParticleSystem or a Text.

I'll rename each local to match its type: tempRawImage, tempParticleSystem and tempText. This is a pure local rename. Signatures, the null check, the type check and the return value stay the same, so callers are unaffected and nothing outside these methods has to change. I could fold each body into a single conditional return instead, but that reshapes the code for no real gain, so I'll keep the explicit local. Other getters in the class may carry the same naming slip and are worth a look. Existing behaviour tests are enough here: a matching key returns the component, and a missing key or a type mismatch returns null.